The test for slip mode on the payment screen selects another slip by calling the screen logic's selectOtherDen method directly. A real user picks the slip by double-clicking a row in the grdList_den grid. So the test skips the grid's double-click wiring, and a broken event hookup would go unnoticed. The test should pick the row the way a user does and still check the COMMON_04 confirmation and the mode switch.

Right now slipModeShowsTheSlipAndItsOtherPayments sets den.CurrentCell to row 0, casts s.logic to BASV0242Logic, calls selectOtherDen, then pumps events with Application.DoEvents. That passes even if nothing connects a double-click on the grid to selectOtherDen. The test should exercise the event path. DataGridView's OnCellDoubleClick is protected and the BaseGrid instance comes from the form, so I can't call it directly. Invoking it through reflection with a DataGridViewCellEventArgs for column 0 and the given row raises CellDoubleClick exactly as the control would. Faking mouse input would be fragile in a headless test run.

I'll put this in a small static doubleClick(BaseGrid, int row) helper. It sets CurrentCell first, because the handler probably reads the current row, and it calls DoEvents afterwards like the old code. Both call sites keep the same assertions. With the answer No, COMMON_04 is asked and mode_disp stays 新規. With Yes, the mode becomes 修正, syukin_no is 1 and den is emptied. The reflection lookup needs System.Reflection. In the same spirit, the lookup test elsewhere now presses F9 with focus on sir_cd instead of clicking the button directly.